The ContentMe page tests are unreliable and miss real behaviour. After a cube is selected, the tests continue as soon as its name shows up in the reference box, and after a question they continue as soon as the page reports it is no longer busy. The page may still be finishing its work at that point, so later steps can race it. The tests also do not catch a select button that toggles its cube twice in a real browser. And they expect the session list to show the whole question, not its shortened title. Tests should wait for the page to actually finish and should check what users really see.

Today `SelectHrPolicies` clicks the first select button and waits until "HR Policies" appears in `.referenceBox`. The IT Handbook step clicks the second card body and waits the same way. The chip text is probably drawn partway through `ToggleCube`, before the toggle is done. The last thing `ToggleCube` does is give each chosen cube its DocuMining container and render. So the sign I can trust is that the cube's entry in `ChatSession.Scopes`, found by its `Scope` key, has a non-null `DocuminingContainer`. I am adding one `Toggle` helper that clicks any element and waits for that. `SelectHrPolicies` will call it with "hr-policies", and the card-body click will use it with "it-handbook". The reference-box checks stay, but they now run after the wait, as plain assertions.

`Ask` has the same weakness. `IsBusy` can go false before the final render of the submission, so the next step can see a half-drawn page. The page draws the textarea enabled again only in that final render. So I will wait until no `#inputbox textarea.disabled` is left. That wait matches what the user sees, not an internal flag. Checking a flag like `IsBusy` is exactly what let the race through.

There is also a case bUnit hides. In the browser, a click on the select button bubbles up to the card. If the button had its own handler, one click would toggle the cube twice. bUnit bubbles events as well, so clicking the button in a test reaches the card too. I will assert that no `.cubeItem button[selectbutton]` has a `blazor:onclick` attribute. The button click must reach `ToggleCube` only through the card. This makes me think about the first click in `SelectHrPolicies`, which targets that button. It only does something if bUnit sends the click to the card's handler, and that needs a look.

The session-list assertion changes to `Question[..60]`. The list now shows only the first 60 characters of the question. This also means the test question must be at least 60 characters long, or the slice will throw. The rest stays as it is: navigating to `/contentme/{id}`, starting a new session with "ตั้งคำถามใหม่", and waiting for the user prompts to clear. What the tests must pin down is that every step waits for the page's real end state: the container is set and the textarea is enabled again. They must also check the one-handler rule for the select buttons and the shortened title in the list.